Multiplayer packets from the other device are deserialized with no limit on which types they may name, so a peer's bytes can make us load and build any type at all. Only this game's own packet types should be accepted; anything else should fail with a clear error.

Right now the method copies arrBytes from offset into a MemoryStream, rewinds it and hands it to a plain BinaryFormatter. Whatever assembly and type names the stream carries get resolved and instantiated. I want to keep the wire format so existing senders still work. So instead of switching serializers, I give the formatter a SerializationBinder that resolves names only against the assembly holding MatchImplBase.

I compare only the simple assembly name, not the version, so peers on a slightly different build still bind. An unknown type name makes GetType return null, and I turn that into a SerializationException naming the type and assembly. I understand primitives and strings don't go through the binder. Framework generics such as lists in a packet would now be rejected, though, so I need to check what the packet classes contain. A test should round-trip a game packet type and expect the exception for a type from another assembly.